If I open the opponent's profile during an online match and close it, and the match then ends and I open my own profile from the menu, closing that profile panel runs the match's close handling a second time. The profile panel should close cleanly in the menu, with no errors, whatever happened earlier in a match.

Right now OpenOpponentsPanel stores the match's onClose straight into opponentsPanel.onHide and never clears it. The same panel is reused by the menu's ProfileButton, so after the match is gone, hiding the panel still calls the stale callback. That callback probably touches match objects that no longer exist, and the engine loop reports errors. I could reset onHide wherever the menu opens the panel, but that spreads the fix to every caller. Having the in-match opening wrap the callback so it clears itself before calling onClose keeps the fix in one place and makes the callback single-use. Clearing it first also means a second hide during onClose does nothing.

The test plays a match and opens and closes the opponent's data showing "bob". Then bob leaves, and the player declines continuing against the computer. Back in the menu, the test opens the ProfileButton panel showing "alice", closes it, and asserts EngineLoop.Errors is empty.